The SMTP and MIME code uses enum members with single-letter names. SmtpSendFlags has A, B and C, and MimeLoadOptions has A and D. Anyone reading a check like `sendFlags & SmtpSendFlags.B` or `LoadOptions = MimeLoadOptions.D` has to look up the enum's doc comments to learn what it means. The members should carry names that say what they do, with no change in behaviour.

Both enums are internal, and their doc comments already say what each bit is for. In SmtpSendFlags, B allows a null sender, so an empty sender goes out as MAIL FROM:<>, and C is send-with-no-buffer. In MimeLoadOptions, A reads the whole MIME tree and D leaves multipart bodies unsplit. The code that uses them is hard to follow. The sender check in Send throws on an empty sender unless B is set. The data-sending path sizes its buffer at length * 2 + 1 when C is set and 4096 otherwise. Load passes `options != MimeLoadOptions.D` as its split argument. The public properties are already called AllowNullSender and SendWithNoBuffer but test the letters. I will rename the members to match: None, AllowNullSender and SendWithNoBuffer, then Default and DoNotSplitParts. The numeric values 0, 1, 2 and 0, 1 stay the same, so no bit meaning changes.

Keeping the letters and adding comments at each use would spread the explanation across many call sites. Because the enums are internal, the rename does not touch any public surface. The work is to update every reference. That includes the header parse in the message send path, the sender check and buffer sizing, the POP3 TOP envelope load, the two loads that set LoadOptions, the flag property getters and setters, MimeMessage.Load, and the MIME test that loads headers only. I still need to search the project for any other uses of the old letter names so the build compiles. The existing tests should pass unchanged. The headers-only test should still find the subject and a null BodyText under DoNotSplitParts.